Month intervals go wrong at the year's edges. A plant that flowers all twelve months gets a mangled "I-XII" label, and months 1 and 12 alone throw an exception. These should read "I-XII" and "XII-I", since the label text comes from these intervals.

After building the comma-separated list of Roman ranges, the method tries to join a run ending in December with one starting in January. The first check only asks whether the text ends with "-XII" and starts with "I-". A single full-year range "I-XII" meets both, so it is treated as two ranges and rewritten, which corrupts it. That join only makes sense when there is a second range to join with, so I'll also require a comma. That seems better than special-casing the exact "I-XII" string, because it states the real precondition.

The second check handles "I,...,XII". It takes a substring of length result.Length - 6. For "I,XII" that length is negative, so Substring throws. Clamping the length to zero gives "XII-I,". The existing trailing-comma trim further down should then leave "XII-I". "I,VI,XII" still becomes "XII-I,VI". A test should cover months 1 through 12 giving "I-XII", and the list 1 and 12 giving "XII-I".